When an invite reward tier lists no tools, the invite window fails while building that row. That row, the rows after it, and its claim button are broken. A tier with no tools should still show its row, the rows after it, and let the player claim it, just without a tool icon or tip.

In PVZ_inviteTips.SetInviteTips the guard only checks that invite.tools is not null. It then reads invite.tools[0] to look up the tool info and set toolCount. An empty list passes the guard, and the index access throws. The row builder in PVZ_inviteWindow has the same problem: its comment already says it assumes at least one tool and fails otherwise. The exception there stops the rows after it from being built and stops the claim button from being set up. I'll add a Count > 0 check in both places. With no tools, the tip stays unfilled and the row keeps the copied material without setting a texture. The press handler and the receive-reward button still get wired either way. I don't want to put in a placeholder tool, because that would invent data.

The test should strip the only tool from one tier. It should check that the next row still renders its number sprite, that clicking GetReward sends the award request with the right invite_num, and that the button turns to the already-got state.